The transducer test results mix up the Q limit and show two frequencies at the wrong scale. The preset Q value is a maximum, but the code calls it a minimum, and the report prints it under the Min column. The design frequency loses its tenths, so it shows as a whole number. The antiresonant frequency is printed ten times too large. Operators judge a transducer from this report, so the Q limit must appear as a maximum and both frequencies must read in the same units as the rest of the results.

Each row of the results table has four entries: a label, the measured value, a Min cell and a Max cell. In the Quality Factor row, the preset Q (`Qmin`) goes into the third slot, which is the Min column, and the fourth slot is always empty. The preset loader reads that value from `row[9]` into `nTest_Qmin` and passes it through `setBoundary` to the graph painter, and the start handler passes it to both the test object and the graph painter. The limit is an upper bound, so the name and the column are both wrong. I will rename it to `Qmax` in every place it passes through. In the Q row I will write the empty entry first and the preset value last, so it lands under Max. The row still has four entries whether or not presets are set, so the fixed positions that follow are not shifted.

The frequency errors come from the values being stored in tenths. `nDesignFreq / 10` does integer division and drops the fractional digit before `setDesignFreqResults` receives it. Dividing by `10f` keeps it, though I still need to confirm the receiving parameter is a float. `AntiResonantFreq` is only cast to float before formatting, so the raw tenths value is shown. It probably uses the same tenths scale, so dividing by `10.0` before the `#0.0` format makes it consistent with the other frequencies.

Other call sites of `setBoundary` on the form and the painter need the renamed argument. Tests should check three things. First, the Q row has exactly four entries, with the preset value in the last one, and four entries with two empty ones when no presets are set. Second, a design frequency of 12345 tenths is reported as 1234.5. Third, the antiresonant frequency string is one tenth of the stored value.